When a filter with custom dates is restored, the date range does not stick. The view model falls back to the default range instead of keeping the user's chosen dates. Separately, choosing the "in progress" status filter does not match what the constructor uses, so that filter behaves inconsistently. Both should give the selection the user actually made.

In the `customSelected` branch, the code sets `CustomSelected = true` and then `SelectedIndexFrom = 8` before assigning `UserInitialDate` and `UserFinalDate`. The date switch in `ChangeFilterValue` has cases for 6 and 7 that copy the user dates into `From1`/`From2`, but nothing for 8, so index 8 falls to the default. The comment in the `customSelected` branch says so outright. I'll let 8 share the case with 7 so it keeps the custom dates. I'll also set the index before `CustomSelected`, so the custom flag is raised after the index is in place. Whether those setters actually trigger `ChangeFilterValue` still needs a look, since that decides whether the ordering matters.

The status switch's case 3 reads `Strings.InProgress`, while the constructor matches the literal "IN PROGRESS". In a non-English culture those differ. I'll use the literal so both sides agree, the same way the other cases already use literals like "PAID" and "INCOMPLETE". Tests should check that index 8 leaves `From1`/`From2` equal to the user dates, that indexes 6 and 7 behave as before, and that index 3 yields "IN PROGRESS" under any culture.